The constructor of ArbitraryParameterScriptOpcodeAndDataScriptElement checks scriptData for null, but the extension-style ThrowIfNull call on the byte array probably no longer resolves to a single method. The constructor should compile again and keep rejecting a null scriptData exactly as before.

The constructor stores scriptData in _scriptOpcodeAndArguments through the ThrowIfNull extension, so a null array is rejected before Opcode is set. Other files in this work still call ThrowIfNull as an extension on ordinary interface types, for example in the ParameterScriptPackageWriter constructor. So the trouble is probably specific to a byte[] receiver: more than one ThrowIfNull extension likely applies to it now. I still need to check which namespaces bring those methods in. I could remove a using directive or rename one of the helpers, but either could break other call sites.

Calling ObjectExtensions.ThrowIfNull(scriptData, nameof(scriptData)) as a plain static method picks the helper by name and touches nothing else. The behaviour should stay the same, and the rest of the constructor, including the default estimated target size, is unchanged. A test should pin down that a null scriptData still throws with the parameter name "scriptData", and that a valid array is stored unchanged.